In fridge-hint clue text, the blank gap left in the text for each word's magnet is always as wide as the first magnet. When the magnets differ in width, the gaps are too narrow or too wide, so magnets overlap the following text or leave odd holes. Each word should leave a gap that matches its own magnet's width.

Right now HintTextBox builds a single spacing string with GenerateSpacingForLength from magnets[0].magnetWidth and passes it on. TwitterTitleBox does the same with authorTitleSpacing. In HintTextUnit the packer appends that shared magnetSpacing plus the trailing punctuation after every word. So every gap takes the first magnet's width, even though the packer has childMag, the word's own magnet, at hand when it appends the word. The cleanest fix is in the packer: build hintContent from childMag.magnetWidth with FontH and TextScale each time. That beats building a per-magnet array in every container and threading it through. The containers still build and pass the first-magnet string, so I'll leave them alone apart from correcting their comments, which now claim the string sizes every gap.

The test should lay out a body with two words whose magnets differ in width, such as "a treasure was hidden here", and assert that the widths really differ. Then it should pull each run of spaces out of the text and check that run length times the SerifSpaced whitespace width at BodyTextScale is at least the magnet's width and no more than one space over it.